With a border enabled, a round-rect drawable's corners look wrong. The ring is drawn fully over the fill along the straight edges, but at the rounded corners the fill shows through or the ring color differs. Corners should be covered by the ring the same way the edges are, so bordered badges look consistent.

The test already checks that a border ring along an edge darkens the fill and leaves the center of the shape blue. For a round rect with a border of 16 and a corner radius of 16, I expect the pixel near the top-left corner at (6, 6) to have the same color as a pixel on the top edge at (Size / 2, 1). Both should fall within the ring. If the corner arc of the border is inset differently from the straight edges, or if the fill is painted over the corner ring, that corner pixel comes out as plain fill or as a blend. It then no longer matches the edge.

The change here is only a test. No other code file changes with it. So this assertion pins down behavior that the drawable's drawing path must already meet, or that I still need to confirm there. I compare the corner against an edge pixel instead of a fixed color. That keeps the test independent of exactly how the ring color is derived from the fill. It only asks that the corner and the edge agree. The corner coordinates need to sit well inside the ring band and inside the rounded outline, so antialiasing at the outer edge does not make the test flaky.